The Browse and Optimize buttons on the database optimize diagnostics view are not wired to the view model. Clicking them should start the browse-for-database and optimize actions. Any failure from those async operations should be logged, not lost, matching how the other diagnostics views behave.

The code-behind for this diagnostics view only runs InitializeComponent. It has no click handlers, so the buttons cannot reach the view model's BrowseForDatabase and OptimizeDatabase methods. Those methods probably return Tasks, so a handler that just calls them and drops the result would lose any exception. I will add a private Model property that casts ViewModel to DatabaseOptimizeViewModel. I will also add two handlers that call the methods and chain HandleFaulted(LogAspect.View). The first-aid, backup and other views use this same pattern, and keeping all views alike beats moving to commands for this one view alone.

The handlers call Model with a null-conditional call. That way a click before the view model is attached, or with a view model of another type, does nothing instead of throwing. I need the usings for System.Windows, the extensions, logging and the view model namespace. The XAML also has to name these handlers on its buttons; I still need to check that file. A test should confirm that a click calls the matching view model method, and that a faulted task gets logged and does not go unobserved.